In the network probe routine, the list that collects "Arrived at X" / "Left X" messages is named `checks`. That name suggests probe results rather than location transitions, so the balloon logic is harder to follow than it should be. In the site list, the out value from `SiteHere` is called `matched`, though it holds a reason text. Rename both so the code says what they hold. Behaviour stays exactly the same.

The loop walks each probe result. It logs the site's state, and when both the previous `state.Here` and the new `here` are known it adds an "Arrived at" or "Left" message to `checks`. After the loop, a non-empty `checks` becomes the balloon tip text, joined with ". " and followed by a note about where the drives point. So the list only ever holds transitions, and `checks` misleads anyone reading the balloon logic into thinking it counts probes. Renaming it to `changes` fits what it is used for. I'm keeping the list, the messages, the join, the condition and the balloon call as they are.

The site-list code has the same kind of mismatch. `SiteHere(site.Id, out var matched)` feeds a status string that reads "Here - …", "Not here - …" or just the text itself, and that text is the same reason that gets stored in `state.Reason`. Calling it `reason` lines it up with the probe code. These are local renames only, so I need to catch every use in each scope. A test would just confirm that the balloon text and list status strings come out unchanged.